When a device sequence has two $HRS10 sentences with the same key, parsing it throws an exception, and the whole sequence fails to load. The $HRS10 branch should behave like the EVT branches: keep the first occurrence of a key and skip later duplicates.

In the $HRS10 branch, once HRS10.TryGet succeeds, the key from int.Parse(blocks[1]) goes straight into elements.Add, and the sentence goes into entries. The existing comment admits that, unlike the EVT branches, there is no duplicate check here. Add therefore throws on a repeated key, and one repeated sentence stops the parse. The fix is to add a guard to the same condition so that an already-present key skips the whole block. Both the Add to elements and the entries.Add are skipped, which keeps the two collections in step. That is why I prefer it to switching to an indexer assignment. An indexer would silently make the last occurrence win, add a second entry to entries, and break consistency with the EVT branches.

I parse blocks[1] twice. That is cheap and matches the existing style, although a local variable would be tidier. A test should feed a sequence with two $HRS10 sentences that share a key but have different times. It should assert that no exception is thrown, that elements holds the first time in milliseconds, and that entries contains only the first sentence.